The Less Damage and Semi Immortal pickups do nothing when held alone. A hit is avoided only when both pickups are active and both rolls succeed. Each pickup should give its own chance to skip damage, so collecting one is actually worth something.

Today the damage check in the platform controller, and in the other controllers, deducts health unless both lessDamage and semiImmortal are set and both rolls land low. That means 30% and then 50%, about a 15% skip, and only with both pickups held. With just one pickup every hit lands. The cause is a single chain of ORs. The fix is to group each pickup with its own roll. Damage then applies only when neither pickup's roll spares the hit. I'm not making the two rolls exclusive or summing them, because keeping them independent keeps the 30% and 50% rolls the code already has. The beat-em-up controller uses the inverted form, so there the condition becomes an OR of two ANDed pairs. Both DealDamage overloads, with and without an angle, must change together.

The test should check each pickup on its own: set hero.health to 100 and clear hited before each hit. It should apply 20 one-point hits through both overloads and assert the health ends strictly between the two extremes. Some hits must be dodged but not all, so a range of 81 to 99 fits.